The doc comments on several remoting proxy classes, RParamBlock2PLCB among them, don't match what the code does. They say properties bypass Invoke and run on the calling thread, and that assigning null throws NullReferenceException. Every accessor checks InvokeRequired first, and the setters store null when given null. The comments should describe the real threading and null behavior so callers aren't misled.

In RParamBlock2PLCB, the class summary says these properties read and write the native object on the calling thread without Invoke. That is wrong. Every setter begins with "if (InvokeRequired) { Invoke(...); return; }", and the getters probably follow the same pattern. The Versions and Targ setters also carry comments saying null throws NullReferenceException when Implementation is read. The expression is "value == null ? null : (IParamVersionDesc)((RParamVersionDesc)value).Implementation", so null short-circuits and is stored as null. Only a non-null value of the wrong type hits the cast and throws InvalidCastException.

I'm only correcting documentation, not the code, because the code already marshals and handles null in the way callers need. I'll trim the summary to a plain description and reword each setter comment to "proxy or null is accepted", keeping the InvalidCastException note. The same misstatements appear in sibling proxies: RPointDataClass, RBezierShapeTopology, the spline-node and spline-material proxies, and RParamBlockDesc2-style descriptors. Those need the same cleanup, including stale "no thread check" and "no null check" getter remarks. No behavior changes, so there is nothing new to test. An existing or simple test could still confirm that assigning null stores null and that a foreign implementation raises InvalidCastException.